In the customization view, choosing a partial file in the file selector shows that file's tree alone, but the command list keeps showing the commands of all files. It should show only that file's commands, and the full list again when the main file or "all files" row is chosen. Otherwise the list and the tree disagree, and users can pick commands that do not belong to the file they are editing. Also, opening the files on the first visit should resolve the current workspace in them.

Today `OnOpenAllCUIXs` opens the main file on the first visit and calls `populate(null)`. `populate` lists the open files, selects a row and calls `showSelectedFile`, then always fills the command list from all files through `initCommandListByAllCUIXs`. `showSelectedFile` already chooses between two trees. With no partial, it inits `mTreeView` in `MainFile` mode on `MainCUIFile`. With a partial, it uses `PartialFile` mode on `partial.CUIFile`. So the tree follows the selection but the command list never does. `showSelectedFile` also records `mLastFileIndex`, so it is probably also run when the selector changes, and that path does not refill the list at all.

The fix is to move the filling of the command list into `showSelectedFile`, next to each `mTreeView.init`. The branch with no partial covers the first two rows and keeps `initCommandListByAllCUIXs`. The partial branch calls `PopulateCustomizeTabCommandList(partial)`. Keeping the call in `populate` and filtering there would still leave selector changes stale. Doing it in the one place that already decides the tree keeps the two in step. I update both doc comments to match. On the first visit, I also call `MainWindow.initWSCURRENT()` right after `Document.OpenMainFile`, inside the same check for a non-empty `MainCUIPath`, so the current workspace is resolved once the files are loaded. Later visits keep the open files and skip it.

Edge cases: a path that is null or no longer open falls back to the all-files row, and so to the full list. A test should open a main file with partials, select a partial row, and check that the list holds only that partial's macros. It should then select the main row and check that the full list returns. It should also check that reopening with `firstVisit` false does not reload anything.